Loading a SublimateTable more than once, or doing a full load after parts of it were loaded from part files, re-reads the abstract table every time and keeps stale "part file already loaded" state. After a full load, later part-file lookups can skip or repeat loads wrongly. Repeat loads should reuse the abstract table that is already known and begin from a clean loaded-file state.

Right now `_LoadTableAbstract` always goes back to disk. It first tries `_RealLoadTableAbstract(m_strFileName)` under the original name, then falls back from there, even when `m_oTableAbstract` and `m_strRealFileName` were set by an earlier call. So every load path that needs the abstract pays that cost again, and the real file name may get resolved again. My plan is an early return of true when both fields are already set. I check both, not only the abstract, because if the real file name is missing, the earlier resolution probably did not finish.

In `Load`, `m_oMapCfg` is cleared so that configs cached from part files are dropped before a full load. But `m_oTableAbstract.m_oMapFileIndex2Loaded` still records those part files as loaded. That map has to be cleared at the same point, with a null guard because the abstract may not exist yet. A test should load one part, then do a full load, then request a part again, and check that the map is reset and that the abstract file is read only once.